On the balance sheet, the "other long-term" amount comes out empty wherever it is read. The OtherLongTerm script sums long-term investments, loans, assets and EVVAREL0_2590, but stores the result under a key nobody reads. The line 1604 flag and the long-term total read OtherLongTerm, so they miss that amount. Separately, the do-not-print flag set from G3849 lands on the wrong line's key. Both values need to reach the keys that their consumers actually read, so the totals and the print flags come out right.

The OtherLongTerm script adds G2589_LongInvestments, G2589_LongtermLoans, G2589_LongtermAssets and EVVAREL0_2590 (1000 + 2000 + 3000 + 400 = 6400 in the doc example). It then assigns the sum to FS_Balancesheet_Otherlongtermassets. Its own summary says the line 1604 flag and the long-term total read OtherLongTerm, so those readers never see the sum. The fix I'm choosing is to write to FS_Balancesheet_OtherLongTerm, matching the script's name. The alternative is to repoint every reader to Otherlongtermassets. That touches more code and keeps a key whose name differs from the script, so I'd rather move the single writer. Before I do, I still need to check whether anything else reads Otherlongtermassets, because those readers would go stale after the rename. I'll also reword the summary to say the result is stored under OtherLongTerm. The trailing inline comment still mentions Otherlongtermassets; it is harmless but worth tidying.

The second problem is in the do-not-print script. It adds Context_Assign1 to the flag for FS_Balancesheet_G3849 being non-zero, then assigns the result to seeFlexDoNotPrintLine1635. The right line key is seeFlexDoNotPrintLine1567. With the wrong key, line 1635's print flag is driven by another line's values, and 1567's flag never gets set. I'll change only the key and leave the arithmetic alone.

For tests, I'd feed G2589 and EVVAREL0 values like the doc example and check that OtherLongTerm holds 6400. I'd also check that the long-term total and the line 1604 flag pick the value up. For the print flag, a test should set G3849 non-zero and confirm that line 1567's flag changes and line 1635's does not.